When a hotel (or similar area event) destroys ground and kills the creatures nearby, a creature that already died with its ground gets counted again. The Executioner achievement counter goes up twice for one kill, so the achievement unlocks too early. Each kill should count once.

In EventManager, the area kill gets the tile at the event's coordinates. It asks MonsterViewManager for every MonsterView within 4 units of that tile. For each one it calls Die, increments AchievementCounter for The_Executioner and runs achievementChecker. The list does not filter out creatures that are already dead. A creature killed a moment earlier, when its own ground was destroyed, was probably counted by that other path already. Here it gets Die called again and is counted a second time.

The smallest fix is to skip any monster whose _monsterData.isDead() is already true. I prefer this to guarding only the counter, because calling Die twice could also repeat other side effects. It also leaves MonsterOnArea alone, which other callers probably depend on. A test should burn a creature on the hotel tile, assert it is dead, and assert The_Executioner equals exactly 1 afterwards.